The storm computation tests (cone width, wind radii, direct hit) begin by calling a development helper, marked 'DEV, that switches off forecast-point labels and clears the main form's private _inFinalize field by reflection. The tests only pass because of that poke into internal state, so they do not reflect what a user actually does. Remove that crutch so the tests drive the form only through the UI. Each test should set up the display it depends on itself, for example turning on the hourly wind ranges it measures.

Right now each of the three tests opens with DevUnstick(_host.MainForm()). That helper sets AdvisoryLabelsWanted.LabelForecastPoints to False and uses reflection to set the private _inFinalize field to False. It was a temporary workaround: it forced the form out of a stuck state instead of reaching the wanted state the way a user would. That state probably came from earlier tests leaving the archive view or other displays behind. The helper is being dropped across the whole suite, so these calls have to go too, or the tests will not compile.

With the helper gone, each test depends only on Talon(_host) and ordinary tree clicks. WindRadiiFollowTheAdvisoryQuadrants reads the TALON_3_0_WindElipse features. Those are probably drawn only when the "Hourly Wind Ranges" setting is on. I should not rely on another test having turned it on, so I tick it with SetChecked before reading the ellipses. The cone test already ticks "120-hr Error Swath". The direct-hit test works through the county dialog and needs no extra setting.

Tests elsewhere that visit the archive tab now return to TALON through the shared helper, so these tests should start from the current storm. The assertions stay the same. The cone width must still track the error table. The outer wind radii must still match the advisory quadrants, with the cos(27.1°) scaling. The direct-hit track must still head for the selected county.